Three interpreter problems need fixing. A FANUC G76 threading cycle called from a subprogram through M98 reads its parameters from the main program and leaves the main program's position wrong afterwards. An HNC IF that joins two bracketed comparisons with AND or OR does not evaluate correctly. The built-in demos misbehave under FANUC 0i, which starts in feed-per-revolution mode while the demos are written for feed per minute. G76 inside a subprogram, compound IF conditions and the demos under FANUC 0i should all run to their expected end positions without messages.

In ClsG76.main both parameter lines are always taken from frmMain.frmPrg1, at runNumber and runNumber + 1. Under M98 the cycle therefore reads the main program instead of the subprogram. Afterwards the dispatcher sets frmPrg1.runNumber to frmPrg_sub.runNumber + 1, which moves the main program's position to a subprogram line number. I will pick the program by the M98 flag: frmPrg_sub under M98, frmPrg1 otherwise. I will read both lines from it, and after the cycle advance frmPrg_sub.runNumber rather than touching frmPrg1. A test runs T0202 and M98 P0006 into a subprogram containing the two-line G76. It checks that there are no messages, that the machine ends at X100 Z50 after returning, and that pixels show a cut at the thread and black inside the core.

The MacroHz comparison parser has several faults. lqMark is never cleared, so a previous AND/OR can leak into a later plain IF. compare is sized from b but filled at index j, which breaks the second comparison once b is greater than zero. The operand scan leaves i on the AND/OR token, so Next steps past it and the joining case never runs. b is not moved past AND/OR. The second comparison goes through doLq on truthiness instead of doComp. When a join is present nothing ever combines lqA and lqB. I will fix each of these and return doLq(lqA, lqB, lqMark). The test should cover an AND that is true, an OR that is false, and a plain IF after them.

For the demos, simperG can prefix G98 to the text when ncType is 4 and a demo is selected. That is simpler than making every demo branch aware of the controller. A test selects "G02演示", switches to FANUC 0i and expects no messages, ending at X90 Z50.